When the app starts without going through the sign-in gate, it never reopens the signed-in account's folder, so that account's library and settings do not load. Also, if a data file fails its integrity check while services load, the user is not told. Startup should open the right account folder and report any rejected file once the main window is up.

Right now the path where no gate ran only tells the loading window to show "starting" and then moves on to WireStartupParts. Nothing there sets the current account, yet the backup code now reads the data folder from SettingsService.GetDataFolderPath. I will first read the user id that the last launch saved and, if it is above zero, pass it to SettingsService.SetCurrentAccount. That needs no network. Only when there is no saved id do I fall back to the account folder resolver with the saved access token. I run it through Task.Run and block on the result so the async work does not deadlock on the UI context. I catch everything so a failed lookup cannot stop startup. The resolver releases the latch either way, so anything waiting on the account should not hang, but its handling of a missing token still needs a look.

The integrity flag gets set while services load, before any window exists. So I check SecureFileService.TamperDetected only after mainWindow.Show, which lets the main window own the report. The message shows just the file name, not the full path, and I leave the flag set so later checks still see it. Tests should cover four cases. A saved id sets the account without calling the resolver. A missing id calls the resolver. A resolver that throws still lets startup finish. A set flag shows the window once and stays set afterwards.